Authentication re-selects the security media every time it runs, even when the media is already selected and in use. This causes needless repeated selection. Separately, when no security media object is available, the second authentication path fails instead of returning a proper result code. Both paths should behave sensibly.

In the first method, whenever m_nSecurityMediaType is not None, the code calls SelectSecurityMedia(m_sSecurityMediaID) unconditionally. The later method already does better: it gets this.SecurityMedia and only selects when its State is None or Error. I want the first path to follow the same rule. It should fetch the media object and call its Select with m_sSecurityMediaID only in those two states. A media that is already selected, or in some other state, then keeps the Success result instead of being selected again.

The later method dereferences aSecurityMedia.State right away, so a null SecurityMedia would throw. The fix is an early return of FinAuthenticateResult.NoSecurityMedia. I'm not adding the same null check to the first path, because there the media type is already known not to be None. Whether SecurityMedia can still be null in that case needs a look. Tests should check that a media already in a selected state is not selected again, that None and Error states trigger selection, and that a null media gives NoSecurityMedia.